Turning autosave off in the settings can freeze the application. This happens when the autosave worker is in the middle of a save, and it is most likely when the autosave timeout is very short. The update check also has problems. If the feed cannot be read, or its title carries a version that is not a number (for example "beta"), the check throws instead of quietly reporting that there is no update. Both should fail gracefully: switching autosave off must always return, and a bad feed must never crash the check.

When autosave is switched off, the code sets shouldstopautosave, signals autosavesleep and then calls autosavethread.Join() on the UI thread. The worker probably performs its save by invoking onto that same UI thread. If it is inside such a call when Join starts, each thread waits on the other, and the form hangs for good. I will keep the guarantee that the worker has left its loop before the reference is cleared. Instead of a plain Join, I will join in short slices of 10 ms and pump messages with Application.DoEvents between them, so the pending save can run and the worker can finish. Changing the worker to post its save asynchronously would also avoid the deadlock, but it would change when saves happen relative to shutdown. The cost of DoEvents is reentrancy: the UI can take input while it waits, which still needs a look.

In the update check, only WebException is caught. An unparsable feed throws from SyndicationFeed.Load and escapes the check, and the reader is left unclosed. I will wrap the reader in a using block and treat any failure as false. For the version, Substring throws when the title is too short, and Convert.ToDouble throws on text such as "beta". I will check bounds first and use double.TryParse with Float|AllowThousands and the en-US format. That matches what Convert.ToDouble accepted, so valid versions compare exactly as before. A version that cannot be read returns false.

Tests should turn autosave on and then off with a timeout of 0 and confirm the click returns and autosavethread ends up null. They should also run the feed check against a non-numeric version.